Two bugs in fixed-amount discounts. When a fixed cart discount is spread over items, the item's own apply rule decides whether the tax is taken before or after it, instead of the cart's rule. A returned line (negative quantity) with a fixed discount gets its unit price raised instead of lowered. Totals and tax come out wrong in both cases.

When a cart-level fixed discount is spread across items, the code checks `taxable.Discount.DiscountType` but then branches on `item.Discount.DiscountApplyRule`. The cart's discount is the one being spread, so its AfterTax or BeforeTax rule should decide the branch. The item's own rule may differ from the cart's, and the item may not carry a meaningful discount at all. I'll read `taxable.Discount.DiscountApplyRule` there instead. Nothing else in the proportional-share logic needs to change.

In the BeforeTax path for a line's own fixed discount, the per-unit discount is `item.Discount.GetValue() / item.Quantity`. The comment there admits this uses the signed quantity, unlike the line above. For a negative quantity the per-unit share flips sign, so subtracting it raises the price. Dividing by `Math.Abs(item.Quantity)` matches the sibling branch and keeps the discount lowering the unit price for returns too.

Tests should check two things. First, a two-item cart with a BeforeTax fixed cart discount gets the expected total and total tax. Second, a returned line with a quantity of -2 ends up with a negative total, reduced by its discount rather than inflated.